When a cubic curve is tested against an outline's curved segments, the parameter value that comes back is measured along the outline segment, not along the curve the caller passed in. Callers that look for the first or last point where their curve meets the outline get a t value that does not refer to their own curve. This gives wrong positions whenever the outline contains quadratic or cubic segments. The result should always be a t along the given curve, and a "no hit" value should never count as a candidate.

In the branches for quadratic and cubic outline segments, the code calls DxLw with the outline segment's four points first and the caller's curve (fromX…toX) second. The existing comment says so: the returned t is measured along the outline segment. For a quadratic segment, the code first raises it to a cubic using the 0.33333333/0.66666666 weights. The returned value then feeds the min/max tracking in result, which probably sits beside t values from the straight-line branches that are measured along the given curve. Mixing the two parameter spaces is the bug. The fix is to pass the given curve first and the segment second, so the t that comes back belongs to the caller's curve.

I keep the curve-against-curve subdivision, with the same 0.0–1.0 range, depth 10 and epsilon, and I update the comment to match. I also tighten the acceptance test. Right now only NaN is rejected. With the arguments swapped, I want to rule out DxLw reporting "no intersection" as positive infinity and having that win a findMinimum=false comparison. Requiring value < double.PositiveInfinity excludes that case while still rejecting NaN. I still need to check what sentinel DxLw actually returns, and whether result starts at ±infinity or NaN. That decides whether an infinite value could ever slip through.

A test should intersect a curve with an outline that has one cubic and one quadratic segment, where the crossing sits at clearly different parameters on each. It should assert that the returned t evaluates on the given curve to the crossing point, for both the minimum and maximum modes. A disjoint case should still report no hit.